When a batch fetched from the Mongo cursor produces no rows, for example because every document's unwound array is empty, enumeration stops early even though the cursor still has data. Later rows are silently lost. Empty batches should be skipped while the cursor stays open.

Right now the enumerator's move step loads the first batch, then steps through the buffered rows. Once those are used up, it calls reader.TryAdvance() a single time under an if, clears rows, and rebuilds them, unwinding arrayPath when it is set. If that rebuild yields nothing, moved stays false and enumeration ends. The existing comment treats this as intended, but with array unwinding a document whose array is empty gives zero rows. So one such batch cuts off every later document in the cursor.

I'll change the single if into a loop that runs while !moved and reader.TryAdvance(). It keeps fetching until a batch gives rows or the cursor is finished. The body already sets moved when it produces rows, so it should work inside the loop, but I still need to check that the index reset and the setting of moved happen inside the loop body. I'll update the comment too. A test should put a batch of empty-array documents between batches that have rows and check that all rows come back. It should also check that a cursor ending on an empty batch ends cleanly.